When an operation here fails with an error that is not a SQL Server exception, the user sees no error message and the lock is not released. Every failure should be reported and the lock cleaned up; only SQL error 1231 should keep its special handling.

The outer catch takes any Exception, then inside a nested try it casts exc straight to SqlException to test whether Number equals 1231. For anything that is not a SqlException, that cast throws an InvalidCastException. The inner catch swallows it and only restarts the cloud status timer, so the message and lock-release code after the 1231 check never run for non-SQL errors. I add a type check before the cast, exc is SqlException, and combine it with && so the Number comparison only runs for SQL exceptions. Other exceptions then fall past the 1231 branch into the normal handling instead of into the inner catch.

I also rewrite the comment so it describes the inner catch as a fallback for when reporting or releasing fails. The 1231 path stays as it is. A test should raise a non-SQL exception and check that a message appears and the lock is released. It should also confirm that SQL error 1231 still shows only its own message.